The sea battle test for the memorize_key_verse task (lesson 6) assumes that every letter of the verse hides in the grid. The verse can now mark some of its letters in square brackets as given, and those letters are shown from the start rather than hidden. The test's count of hidden cells no longer matches. It should be updated so that it expects only the unbracketed letters to be hidden, and so that it confirms some letters really are given. That keeps the test checking the actual behaviour.

Right now SeaBattlePlaysWronglyThenRightly upper-cases the verse from TaskMemorizeKeyVerse. It then asserts that the number of hidden grid cells, those whose ItemAnim.selItem is 0, equals the count of all letters in the verse. Bracketed letters are given now, so that equality breaks: the grid hides fewer cells than the verse has letters. The upper-casing also does nothing for a letter count, so I drop it and keep the raw verse.

I will strip every bracketed span with a lazy regex, \[.*?\], before counting letters. That count must equal the number of hidden cells. The lazy form matters: a greedy pattern would swallow everything between the first "[" and the last "]" and eat unbracketed letters in between. I also add a strict check that the hidden count is below the total letter count. Without it the test would pass trivially if the lesson's verse had no brackets, or if the grid ignored them, and the new behaviour would go unpinned. That check assumes the lesson 6 verse really contains at least one bracketed letter, which I still need to confirm in the data. Nested or unclosed brackets are not handled, and the data probably does not use them.

The rest of the test, aiming, turning the wheel, firing wrong then right, still works on the hidden() set, so it should need no change. I will update the comment above the test to say that letters in brackets do not hide.